The enhancement screen's stat-comparison code is cluttered with casts that do nothing. Examples are the `(int)` in front of the unit level passed to `SetOriginStat`, and the `(int)` on each stat mask index. The same noise shows up across other UI classes. We want these redundant conversions gone so the code reads cleanly. Behaviour must stay exactly the same, and the displayed "+N" stat gains must not change.

In the character enhance screen, `SetOriginStat` is called twice. The first call fills `m_UpStat` at the current grade and rarity. Then `iUpRare` or `iUpGrade` is stepped back by one, and the second call fills `m_OriginStat`. Both calls pass `(int)pServerUnit.m_Level`. The label loop then writes "+" followed by the difference of the two arrays, indexed by `(int)iMask[j] - 1`. I am dropping the explicit casts. I'm assuming `m_Level` is already an int, or converts implicitly to the parameter type. I'm also assuming the `iMask` elements already act as int indices, likely ints or values that widen to int. That needs a compile check. If `iMask` held enum values, removing the cast would not compile, so the build itself will show whether this assumption holds.

The other UI classes get the same cleanup, for example the `(UICallback)null` arguments and float divisions where one operand is already cast. In each, I keep exactly enough conversion that the arithmetic and the overload choice do not change. In the ratio divisions, a float or double left operand is kept so the result is never integer division. I don't add a new helper or rewrite the stat logic. A test should confirm the shown gain text is identical before and after for a unit going up in rarity and one going up in grade.